Display items are drawn only through each component's own viewport preview, so priority ordering holds only within one component. A top-most item from one component can still end up beneath ordinary items from another. All display items from all components should be drawn together, ordered by priority, with higher-priority ones drawn above the scene. Hidden or locked components should not show their items.

Right now Component_BaseDisplayItem overrides DrawViewportWires. It reads the DisplayItem goo from its first output's volatile data, sorts those items by Priority, and turns depth testing off for anything with priority above zero. Because each component sorts only its own list, there is no ordering across components. I want one drawing place for everything: a DisplayConduit that keeps each component's latest items and draws them all in PostDrawObjects, after the scene objects. It skips owners that are Hidden or Locked and applies the same depth-testing rule as today.

The simplest hook is the DisplayItem constructor. It will take the owning IGH_Component and register the new item with AldaLixInfo.Conduit. PointDisplayItem and ArrowCurveDisplayItem already receive owner, so they only need to pass it to the base. The catch is that every construction registers an item. To keep stale items from piling up, the component clears its entry in BeforeSolveInstance. ClippingBox stays where it is. I still need to check that the conduit is created and enabled at load time. I also need to check what happens to the entries of components that get deleted from the document. The test should run the conduit through DrawEnabled and show that the point marker and the curve reach it. It should also check that only the start arrow head is drawn when the end arrow size is negative. The host's preview dump needs the conduit pass too.